Several views build their styles in C# and set theme-dependent colours by creating the framework's app-theme binding object directly, giving it Light and Dark colours. That form is probably not one we can keep using: the binding type does not appear to be public API, so these views break or stay tied to internals. We want every such style setter (stroke, background, text and indicator colours) to keep following the light or dark theme at runtime as it does now, through one supported path shared by all views. The resource lookups and colour pairs should not change.

In this file each style method reads colours from `__root.Resources` and casts them to `Color`. It passes them as `Light` and `Dark` to a `new AppThemeBinding { ... }` object initializer, then puts that binding in a `Setter.Value`. The `Border` style uses Gray200 for both stroke branches and swaps White and Black for the background. The button style swaps Gray900 and White between text and fill. The `agor` grid style uses Gray050 in light mode and Gray750 in dark mode. The same pattern appears across many other views. Some hold the binding in a local typed as `AppThemeBinding`, and some build it inline in the setter.

The problem is the construction itself. As I understand it, `AppThemeBinding` is not a type code outside the framework should instantiate. The supported surface is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, the markup extension XAML uses. That extension has public `Light` and `Dark` properties, but turning it into a binding normally goes through `ProvideValue` with a service provider. Code in every view cannot do that cleanly, so I want a single place that does the conversion.

I'll add a small static helper, `AppThemeBindings.Create`. It takes a configured `AppThemeBindingExtension` and returns a `BindingBase`, and each call site changes from `new AppThemeBinding { Light = ..., Dark = ... }` to `AppThemeBindings.Create(new AppThemeBindingExtension { Light = ..., Dark = ... })`. The property initializers stay identical, which keeps each site easy to check. I considered two other approaches. One is to drop bindings and reset colours in a theme-changed handler, but that would mean rebuilding styles and losing the live switching the comments describe. The other is per-element helpers such as setting theme colours on a view, but those don't fit a `Setter` inside a `Style`. Doing the conversion once also means that if the framework's surface shifts again, only the helper changes.

The edge cases mostly stay as they are. The explicit casts still throw `InvalidCastException` for a non-`Color` resource, and the indexer still throws `KeyNotFoundException` for a missing key. Both lookups still happen once, when the style is built, so the existing comments remain accurate. The case where both branches are Gray200 has to keep working and simply produce a constant stroke. Only `Light` and `Dark` are set and no default value is supplied. The helper therefore has to behave sensibly when the current theme is unspecified, and I should check what the extension falls back to in that case. `WebViewView` passes uncast `Resources[...]` objects, so the helper must accept `object` values and not require `Color`.

Outside this file, locals explicitly typed `AppThemeBinding` in files like `CashCounterView` and `UIColorPaletteDialog` need to become `BindingBase`. Helpers like `ThemedValue` in `CarreBOLoginDialog` already return `BindingBase`, and `HubPairingView` builds its setter through a shared helper too, so those only swap their bodies. Here the locals use `var`, so they infer the new return type. `Setter.Value` is `object`, so no setter code changes. I'll still search the project for any remaining direct constructions.

A test should build at least one of these styles, for example the button style, apply it to an element, and assert the text and background colours under the light theme. It should then switch `UserAppTheme` to dark and assert that the values swap without rebuilding the style. A second case should cover the stroke, where both branches are Gray200, and confirm it stays the same across a theme change while the background moves between White and Black.